Typing an amount with cents into a T4 slip box (for example 55000.50 in box 14) loses the cents. The box displays "00", and the totals computed from it, such as total income, come out wrong. Typed cents should be kept and shown everywhere the amount appears.

The display code fetches the stored value with CurrentTaxEngineMgr.GetData(TableName, ColumnName). If that value is not a System.Double and the table is not "Print", it sets noDecimalPrecision, which forces the cents to "00". A slip page's prototype line is not bound to a table until it is cloned. Its TableName is therefore empty, and the lookup returns the string "0". That trips the rule, so the field shows cents as "00" even though the user typed them.

The narrowest fix adds one more exemption to the condition: apply the rule only when TableName.Length is not zero. The "Print" table stays exempt as before. Changing what the lookup returns for an unbound field could affect other callers, so I am leaving it alone. I also need to check that an empty TableName is never null here. A test should type 55000.50 into a T4 box and check two things: the box keeps its cents, and the summary view's total income and tax reflect the .50.